Every launcher skin form starts its helper tools (GTalk, NTalk, TTalk, VTalk, Grabber, FPing) by passing a bare number to clsMain.AppExecuteEtc. The numbers are repeated in many forms, and comments describe their order. A wrong number or a reordering quietly opens the wrong tool. Each button should name the tool it starts, so the mapping is readable and cannot drift between forms.

Right now each cmd*_Click handler calls clsMain.AppExecuteEtc with a literal: 0 for GTalk, 1 for NTalk, 2 for TTalk, 3 for VTalk, 4 for Grabber and 5 for FPing. The same table is copied into every skin form, and most copies have a comment that lists the numbers again, some warning that changing them changes which tool opens. That warning marks the weak spot. The meaning of each index lives in clsMain, but the forms hard-code it. I plan to name the indices with an enum on clsMain, etcAppType, with members eGTALK through eFPING. Each handler then passes (int)clsMain.etcAppType.eX. I keep the int cast because AppExecuteEtc still takes an int, so I don't have to change its signature or whatever else calls it now.

The enum values have to reproduce 0 through 5 in the current order, or every button will start a different tool. I'll check AppExecuteEtc's internal switch or array against them. All the skin forms need the same edit, including the ones outside this file. The old numbered comments become stale, so I'll replace them with one line saying each button passes its own etcAppType value. A test should call each handler, or assert the enum's integer values, and confirm that each button still maps to the same tool as before.